Across the jProperty LINQ code and related service code, several methods put a value into a local variable only to return or pass it on the next line, or copy a reference into a second name. This adds noise without adding meaning. The wanted outcome is the same behaviour with those redundant locals gone, so the code reads more directly.

In the query provider's CreateQuery, the visited expression goes to _provider.CreateQuery and the result is put into a local named result, which is returned right away. In the visitor, the attribute returned by GetjExpressionPropertyAttribute is non-null checked and then copied into jAttribute, a second variable of the same type, before PropertyName and SubPropertyName are read from it. Neither local adds a conversion, a side effect or clearer naming. I return the provider call directly and read the two properties straight from attribute. Evaluation order and the null check stay the same, so behaviour should not change.

The same pattern shows up in the extension helpers, the authorization service, the bitmap helper, the security manager and the role and user helpers, so I clean those up together to keep the style consistent. No signatures change. Existing tests that run queries through the jProperty provider, including members that redirect to a property named in the attribute, should keep passing unchanged.